Several features of the main window have no UI tests at all: repairing a recording, playing it in VLC or a configured player, copying and moving recordings between two connections, the About dialog, and the dialog that appears on an unhandled exception. A regression in any of these would go unnoticed until a user hits it. These paths should be covered end to end, against local folders, with checks on the files they write, the text they show and how the lists update. Running them must not let one test's settings or open dialogs affect the next.

The existing UI tests use the helpers in `Ui`: a scratch directory, a fake recording with a given number of parts, local settings, a started `MainForm`, and an `Answer` hook that sees each dialog and records message boxes. I want four more tests built on these, one per untested area. Each should drive the real handlers by name, as the other tests do.

For repair I open `RepairForm` through `tsmRepair_Click`. Inside the hook I delete `info.xml`, then click analyse, keep the `txtResult` text, and click repair. The analysis should start with the size of three parts and the part count, name `info.xml` and `aufnahme.idx` as not in order, and `aufnahme.ifo` as in order. The message "Reparatur durchgeführt!\nViel Glück ;-)" should appear. Afterwards `info.xml` must hold the title "Film", the ifo must be 724 bytes, and the idx must be longer than 16 × 50 bytes. That pins down real rebuilt content, not just an existing file.

For playback I need a player that leaves evidence. I write a small shell script as `vlc.exe` that echoes its arguments into a file and make it executable with chmod. This probably means the suite runs on a Unix-like system. The player start is asynchronous, so I poll for the args file up to 50 times, 100 ms apart. I set `VlcPath` and player slot 1 after the form starts, call `tsmPlayPlayer_Click` for both menu items, and expect only the playlist path for VLC and "--fullscreen" plus the path for player 1. The playlist at `Application.StartupPath + "\\play.m3u"` must list three parts in order.

This exposes a problem in `Settings`. Its fields have static initializers, and `Load` passes the current field value as the default to `GetSetting`. Values one test assigns, such as `PlayerPath1`, would then survive into the next test's `Load` whenever the ini lacks them. So I drop the initializers and have `Load` use literal defaults, so every load starts clean. The dialogs also matter here: the `Dialogs` helper stops its timer on dispose but leaves every form it saw to the finalizer. I make it dispose them too, since these tests open several dialogs.

For copy and move I activate the second connection on another scratch root and save. I call `ctxList_Opening`, then `tsmCopyMoveTo_Click` with `tsmCopyTo2`. A part must arrive byte-identical, `info.xml` must exist, and `lvFiles2` must show one item. Then I delete the source, switch `tcConnections` to the second tab, select the item, and move it back with `tsmMoveTo1`. The second root's copy must be gone, the source part folder must hold three files again, and the lists must show one item and none.

Last, clicking `tsiInfo_Click` should show `AboutForm` with "Version 2.1.0". I reach `CurrentDomain_UnhandledException` on `FENSALIO.Program` by reflection and pass an `InvalidOperationException` with the message "kaputt". The `AppError` text must start with "System.InvalidOperationException: kaputt". Here the hook only reads the version label and the error text box and returns false.